When the parser loads a configuration file, the errors are confusing. A missing file produces a message about a wrong structure size instead of saying the file is missing. An empty file or a file that cannot be read gets no message of its own. The fast-trends section error also has a leftover number placeholder. Each failure should get a clear localized message that names the file.

The resource class is generated from the resources file. Right now the FileNotExists_Format key carries the wrong text: "Неверно указан размер структуры. Указанный размер 0x{1:X4}, возможно 0x{2:X4}". It uses indices 1 and 2, so a caller that passes only the file path as argument 0 would probably get a FormatException instead of a message. I am giving that key the proper text, "Файл конфигурации '{0}' не найден". I am also adding two new keys. FileSizeZero covers a file whose size is zero, and ErroReadFile covers an I/O failure while reading. Both take the file name as {0}. The name ErroReadFile is an unclear spelling. I keep it identical to the resx key, because the generated property must match the key exactly. ErrorOfReadingInFastTrendsSection_Format loses its '{0:D}' placeholder. Callers that still pass an argument will simply have it ignored by String.Format, so the call sites still need a look.

The resx edit is the real change, and this designer file only follows from it. The configuration loading code then has to report these cases itself. It should raise not-found when the file is absent, zero-size when the file is empty, and the read error when reading throws. The structure-size text probably belongs under a separate key, and whether any caller still needs it needs checking. Tests should feed in a missing path, an empty file, and an unreadable file. Each should yield its own message with the path filled in and no format exception.